The price book service client is out of step with the service it calls. The handset and tariff lists come back as plain strings, not as commission rows the screens can use. Commission rows have no handset class or handset supplier ID. The price book on a commission row is typed differently from the reference type the rest of the client shares, so presenters cannot stamp rows the same way they do elsewhere. The client should match the service's current shapes so that price book screens can read and save handset, tariff and commission data correctly.

This file holds the client-side types for the price book service, all in the wsPriceBookAPI namespace. Three shapes in it no longer fit. PriceBookHandsetTariff exposes HandsetList and TariffList as strings, so callers get opaque text where they need rows. The commission class, probably PriceBookCommission since it carries CommissionValue, the element name and the product and department IDs, types its PriceBook property as the local PriceBook class. That class carries its own ID and Name on top of PriceBookName. The commission rows also lack any handset class or handset supplier ID.

I believe the cause is that the service contract has moved on. It now sends the price book on a commission row as the shared ReferenceData from the utility service. It sends both lists as arrays of commission rows and adds the two handset IDs. My fix is to make this file describe exactly those shapes. HandsetList and TariffList become PriceBookCommission arrays, and HandsetClassID and HandsetSupplierID become int properties. PriceBook becomes Calritro.View.Common.wsUtilityAPI.ReferenceData, and the ID and Name properties come off PriceBook. I could keep the local PriceBook type on the commission row and copy IDs across in the presenters. That leaves the client describing a type the service no longer sends, so XML deserialization would quietly drop the data. Typing the property as the shared ReferenceData keeps one reference type across services.

Field order matters with XmlSerializer. I declare TariffList before HandsetList, and the new IDs and PriceBook after ProductDepartmentID, so element order lines up with what the service emits. On the int side, rows from an older server would deserialize with both handset IDs at 0, and callers should not read 0 as a real class or supplier. Dropping ID and Name from PriceBook breaks any caller that still reads them. I need to search for such uses rather than assume there are none.

Several presenters build wsPriceBookAPI.ReferenceData for fe.PriceBook, fe.Status and Dealer. Those have to switch to wsUtilityAPI.ReferenceData, including the four save loops in the add/remove products presenter, the dealer category change presenter, and the two status-stamping loops. Status and Dealer live on classes outside these hunks, so I still need to check that their property types move to the utility type as well. Whether wsPriceBookAPI.ReferenceData is still needed anywhere also needs a look.

For tests, a commission row should accept a wsUtilityAPI.ReferenceData as PriceBook and round-trip through XmlSerializer keeping HandsetClassID, HandsetSupplierID and the price book ID. A PriceBookHandsetTariff holding rows in both lists should deserialize back as arrays, not text. The price book category set-up checks should still pass: case-insensitive duplicates are refused, blank names are refused before the duplicate check, and a clean list with no changes reports "No Data Saved".